The debug console lays its rows out on a grid, but every full-width entry (the version/id label, the connection status, the blank separators between sections and the "Clear & Close" button) hard-codes the number 6 as its span. If the console's column count ever differs from 6, these rows stop filling exactly one line and the layout breaks. Full-width entries should always span the console's actual column count, so the layout holds whatever that count is.

In Start, ConsoleBehaviour builds its command grid through cmd.Add, whose first argument is how many columns an entry spans. The header labels, the "Clear & Close" button and the empty cmd.Add(6) calls that act as section breaks all pass a literal 6, meaning one full row. That number is only a copy of the grid width, so it duplicates the Console layout setting rather than reading it. The class derives from Console and should probably use its Columns value for the width; I need to confirm where Columns is defined and that it is what the grid uses to wrap rows.

I will swap each literal 6 that means "full row" for Columns. That includes the two MiddleCenter labels, every separator and the "Clear & Close" entry. A named helper for separators would also work, but pointing the existing calls at Columns is the smaller change and keeps the code the same shape. The Close button (span 5) and the Send button (span 1) add up to one row today. They do not say "full row" directly, so I leave them as they are. Whether they should be derived from Columns still needs a separate look. The Add helpers that pass 1 and the Cheese row are not full-width, so they stay unchanged.

Nothing else needs to change if Columns already exists on the base class. A test, or a manual check in a debug build, should confirm two things. Each full-width label and separator should take exactly one row, and the next section should start on a fresh line. With Columns at its current value the layout should look exactly as it does now.